The planet code no longer builds. It refers to names the rest of the game does not define. These include the old object-type and selectable-flag constants, a `Sound.VOICE_*` family for voice cues, old ship-type names, a defence build category and shield-wall bit, and god indices and limits that nothing declares in scope.

Until it compiles, nothing else can be tested. The planet class should build against the game's current object, ship, sound and build definitions. It should also keep the same behaviour: ownership changes, voice announcements, defender selection, shield damage reduction and the quick-win radius check.

The planet class is written against a vocabulary the rest of the game does not use, so it does not build. It sets its type from `Object.OBJECT_PLANET` and toggles `OBJECT_FLAGS_ACTIONING` when ownership changes. It requests voices through `Sound.VOICE_*` and filters docked ships by `Ship.SHIP_TYPE_*`. It reads `ShipEvent.QUICK_WIN_RADIUS`. It also uses `GOD_NEUTRAL`, `GOD_PLAYER`, `GOD_SQUISHIANS` and `TEMPORARY_HAPPINESS_MIN` without declaring them. The other call sites I am touching show where things live now. Object types are `Object.ObjectType_*` (the planet-select code compares against `Object.ObjectType_Planet`), and voices are constants on `SoundManager`. So the job is mostly renaming each reference to the name that exists, not inventing behaviour.

For sounds I have to match intent, not spelling. Losing a player planet maps to `VOICE_DESTROYED`, and destroying a Squishian one maps to `VOICE_SQUISHDESTROYED`. A planet under attack maps to `VOICE_UNDERATTACK`, and a wave hit maps to `VOICE_WAVE`. Capture gets two cues. The player taking a Squishian world uses `VOICE_SQUISHIANSTAKEN`, which is probably meant as "taken from the Squishians" and still needs a look. The Squishians taking one uses `VOICE_TAKENOVER`. The flag that follows ownership becomes `ObjFlag_Selectable`, set when a god claims the planet and cleared when it goes neutral. That matches its role: an owned planet can be selected and acted on.

For the god indices and the two limits, I will declare them on the planet class instead of reaching into some other type. `GOD_NEUTRAL` is -1, which agrees with the planet-select code treating `OwnerGod < 0` as unowned. `GOD_PLAYER` is 0 and `GOD_SQUISHIANS` is 1, which agrees with the bare `ownerGod==0` and `ownerGod==1` checks that stay in the quick-win logic. `TEMPORARY_HAPPINESS_MIN` becomes 0, so an attack only takes 80 from temporary happiness while it sits above 80. `QUICK_WIN_RADIUS` becomes 300, used directly in the wave-height and distance test. I could hunt for another home for these, but keeping them local removes a dependency on a type this file should not need.

The riskier part is the ship-type filter. Four loops skip docked ships of three kinds before choosing a defender. The docked-count helper also counts only standard ships. I will map these to `ShipType_Wave`, `ShipType_Bomb`, `ShipType_Wormhole` and `ShipType_PlayerShip`. Whether those three really are the non-combat kinds that must never defend needs checking against the ship code. If the mapping is wrong, a bomb might be picked as a defender, or a real fighter skipped. The shield-wall check has the same risk. It becomes `BuildFlags[2] & PlayerPlanet.BuildFlags_Built`. The literal 2 stands in for the defence category and should be confirmed against the build table's order.

I will touch nothing else in the logic. Population loss, the 0.6 damage factor when the defence building exists, and the happiness swings of 200 over 300 on capture stay as they are. Other files are moving to the same names in the same pass. Among them are the god code's axis and screen flags and the planet-select flow and sound calls. Those have to land together, or the project still will not compile.

A test should first pin that the project builds. After that, it should check that a planet taken by the player becomes selectable and one set neutral does not. It should check that the right voice is requested for each ownership change and for attacks. Finally, the defender search should step past the three skipped ship types and stop at the first other ship, and the docked count should include only player ships that are not fading out.